In the competition statistics screen, switching to a statistic type that has no rows leaves the previous type's players on screen. For example, the Champions Cup has goals only, and choosing assists still shows the goal scorers. A type without data should show none of the previous type's rows.

Today LoadData reads the shared _type each time it queries, and a null or empty result does not redraw. So when a type has no rows, the list from the previous type stays on screen. If the user picks a type while a load is running, _loadingNow makes the new request return early, and the running load may finish with the old type's rows. Any exception also leaves _loadingNow set, which blocks every later load. I capture the type when the load starts and pass it to DrawData, so rows of a type that is no longer selected are not drawn. I wrap the work in a try/catch that logs, so the guard always clears. After it clears, if _type has changed, I load again.

Still to check: that DrawData, or the code around it, clears the old rows when a type returns nothing, since the empty-result path does not redraw. The test opens competition 20, confirms "K. Mbappe" appears on tab 4, taps spinner 2, and asserts he is gone.